The UI tests each call the engine host's wait-until loop directly, scattered across many files. That makes it hard to change how the tests wait for the UI to settle, such as timeouts or what happens when a wait fails, without touching every call. I want all tests to wait through one shared route so that behaviour lives in one place.

Today every wait in these tests goes straight to EngineHost.RunUntil. That includes the tool-menu loop waiting for each item to appear, the screenshot "Saved to the gallery:" label, and the export loop waiting for the output file. Other suites do the same for sign-in, PDF export, the satellite panel, the updater and the capture coroutine. Any tweak to waiting, for example logging what is on screen when a condition never comes true, would have to be copied to every call. So I'll give the shared test base a RunUntil helper, probably one that forwards to EngineHost.RunUntil, and call it unqualified everywhere. I prefer that to wrapping only the slow calls, because a single entry point keeps the suites consistent.

The helper has to accept an optional timeout, since some callers pass 5f and most rely on the default. One updater call ignores the result and depends on a side effect inside the predicate, so the helper must still evaluate the predicate each frame and return the bool without asserting on its own. The existing tests are the check here: they should pass unchanged. Any file that still calls EngineHost.RunUntil directly needs a look.